When someone works with the Working Folder cabinet, the invoker receives its bearer token once, at creation. If checkInfo carries no token, it takes the sign-in's token at that point. If that sign-in token expires or the server refuses it with a 401, every request fails until a new invoker is made. The invoker should refresh a refused sign-in token once and resend the request, so calls keep working.

Right now CreateWorkingFolderWebApiInvoker in this factory chooses the token. It uses checkInfo.accessToken when it is non-empty, otherwise AuthManager.GetToken(false), and passes the result to the WorkingFolderWebAPIInvoker constructor, which stores it in a readonly field. The invoker has no way to know whether that string came from the caller or from the sign-in, and it cannot swap the token. So it has no way to refresh on a 401. One option is to keep passing the token in and add a flag, but that splits one decision across two classes. Instead I move the choice into the invoker's constructor. It records tokenFromSignIn, holds a mutable accessToken, and on a 401 refreshes and retries once, and only for sign-in tokens. A token the caller supplied is left alone. The factory keeps only the proxy setup and the call with checkInfo, options and proxy.

The factory then no longer uses AuthManager, so its WFWebAPICommunicationModel.Classes using can go. The invoker file needs that using instead. Other callers of the old four-argument constructor probably exist and need a look. Tests should check that a refused sign-in token is refreshed and the request resent exactly once, and that an explicit checkInfo token is not refreshed on a 401.